The scene auto-filler puts objects into fields that must stay empty. Fields typed as a generic Component, Behaviour, MonoBehaviour or UnityEngine.Object get an arbitrary shared instance or a fabricated one. StoryElementView.text also gets populated when scenes expect it left blank. Those fields should stay null so the built scene matches what the game expects.

Make currently resolves a field type by looking for the first entry in Shared for which ft.IsInstanceOfType(s) is true. For a base type like Component, Behaviour, MonoBehaviour or UnityEngine.Object, almost anything matches. The field then gets whatever shared object happens to come first, which is meaningless. If nothing matches, Make probably goes on to build something for an abstract base type. A guard at the top of Make that returns null for those four exact types fixes both cases. Doing it inside the Shared lookup would be the wrong place, since that lookup is correct for concrete types.

StoryElementView.text is a specific field the scene must leave alone, so it belongs in the Leave set alongside the StoryLayout entries, not in a type rule. A test should check that a field typed Component stays null even when Shared is non-empty, and that StoryElementView.text is untouched.